When an inconsistency shows a negative difference for a document from the Proveedores_OtrosIngresos_Egresos module, the advance-legalization correction runs even when that document is not configured to legalize advances. It should run only for documents that actually legalize advances, so other documents are not treated as advance legalizations.

Today, after reading DocInfo, the code enters the correction branch whenever the document's IntIdModulo equals Modules.Proveedores_OtrosIngresos_Egresos and inconsistencia.Diferencia is below zero. Inside, it reads the DocMov rows and the ValorLegalizadoPorAnticipo values and works from them. The module check alone is too broad. Documents in that module that do not legalize advances still go down this path. DocInfo already has a BitLegalizarAnticipos flag, so the straightforward fix is to add it to the same condition. That keeps the existing module and negative-difference checks as they are, instead of filtering later inside the branch.

One edge case needs a look. The DocMov and valor result sets are read only inside the branch. Skipping the branch leaves them unread, as already happens today when the module doesn't match, so this is probably fine, but I should confirm that no reads follow after it. A test should cover a document from that module with a negative difference and BitLegalizarAnticipos false, and confirm no correction happens. It should also cover the same case with the flag true and confirm the correction still runs.